The password dialog shows its error messages for a too-long password and a failed device write through the plain MessageBox. On Mono, a closed box can stay owned by the form. If the program exits while it is still owned, it ends with a fatal exception. These messages should behave like the other dialogs and leave nothing behind.

Today the password form calls MessageBox.Show directly in two places. One is when entered is longer than Common.DevicePasswordSize, and the other is when Common.WritePassword fails. Under Mono the closed message box stays in the owner's OwnedForms. At process exit it is finalized after GDI+ has shut down, which crashes the program. The project's MessageBoxEx wrapper is being changed to dispose any owned form whose type is nested in MessageBox after Show returns. So every call site that still goes straight to MessageBox keeps the bug. The setup-connection form is being switched over for the same reason.

The wrapper has no overload that takes only owner, text and caption. I'll use the five-argument one with MessageBoxButtons.OK and MessageBoxIcon.None, which probably matches how the old caption-only call looked. Adding a new overload just for this felt unnecessary. A test should show that after either error message is dismissed, the form's OwnedForms is empty, in the same way the quit-prompt test now asserts.